The NPC code no longer builds. The dodge crab and several other enemies use their own left/right moving-direction type, and that type has no declaration to resolve to. The crab also compares its claws against an idle state under a claw-state type name that does not line up with how the claw's states should be declared. I want every NPC, the crab and its claw included, to compile again with its existing behaviour unchanged. Claw throwing and idle claws following the body should work as before, so the project builds and plays again.

Right now THDodgeCrab checks whether each claw is idle in two places. Fire() starts an attack on the left claw if it is idle, and otherwise on the right. UpdateInternal() snaps each idle claw to attachment point and angle 0 or 1 after the base update. Both go through THDodgeCrabClaw.THClawState.IDLE. The crab, like its sibling NPCs, probably also keeps an mMovingDir typed by its own per-class direction enum. StackCrawler and Jorm plainly reference StackCrawlerMovingDirs and JormMovingDirs without declaring them. The cause is the same in each case: the types the code uses aren't declared where it expects them.

I'll declare the state enum inside the claw class under the name THDodgeCrabClawState (IDLE, ATTRACT, RETURN) and point the crab's four comparisons at it. A shared, project-wide direction enum is the obvious alternative, but the call sites already name per-class types such as StackCrawlerMovingDirs. So I'll give each NPC a nested enum in a "Type Declarations" region instead of rewriting every use. For the crab that is DodgeCrabMovingDirs with Left then Right. Member order differs between classes (some are Right, Left), and Jorm needs DOWN and UP too. If any code casts these to int or saves them, the order matters, so I'll keep each one matching what its class expects and check for numeric uses. The claw enum can be internal because the crab sits in the same assembly. The nested direction enums are public, except GlobBaby's and Jorm's.

Other files need the same treatment. THJorm moves to THConstants tile sizes, StackCrawler to THTileMapGroup, and GlobBaby drops an unused XTiled using. A test should confirm the build succeeds. It should also pin down that Fire() prefers the idle left claw over the right, that a claw mid-throw is skipped, and that idle claws still track their attachment points while the crab is paused or knocked back.